Input fields on our forms are checked in different ways from screen to screen. Messages vary, some forms show them without the form as owner, and optional fields are not handled the same way everywhere. I'd like one shared way, kept with the other utility helpers, to check a text field (required or not, length limits, optional pattern), a positive currency amount and a date. Each check should show a consistent Greek message with the calling form as owner. An empty optional field should be accepted with a chosen empty value. Date formatting should also be reachable from the same place.

This static helper class already groups formatting and parsing utilities, such as seconds formatting, rounding to milliseconds and the enum parser that checks both Enum.TryParse and Enum.IsDefined. It does not help with validating user input. Each form probably builds its own checks and calls into IxveliaUI for messages, so wording and owner handling drift. IxveliaUI already has a ShowValidationError that takes an owner, a currency validator ValidateCurrencySalesPositiveField, and FormatDateTime. I will wrap those rather than duplicate them. I will add a thin FormatDateTime pass-through so callers that use this class for formatting have one entry point.

I want a family of Try-style methods that return bool and give the parsed value through an out parameter, matching TryParseEnum. Each method shows its own message, so the calling form only needs to return early on false. The text check trims input with the class's existing Trim and falls back to an empty string in case Trim gives null. An empty field that is not required passes with an empty string. Otherwise the checks run in a fixed order: empty, shorter than minLength, longer than maxLength, and then the Regex if one is given. Both bounds are inclusive, so a value of exactly minLength or maxLength characters is accepted. Only the first failure is reported. For currency I defer to ValidateCurrencySalesPositiveField. I treat decimal.MinValue as its failure sentinel, which I should confirm before I rely on it. The date check reports a required empty field and unparsable text with separate messages. DateTime.TryParse uses the current culture, which is probably what users type in.

Two edge cases matter. On a failed date parse, the out value is overwritten with the default DateTime rather than emptyValue. Callers must therefore ignore the value when the method returns false. The currency path passes the untrimmed text to IxveliaUI, so its trimming behaviour still needs a look. The file also needs usings for System.Text.RegularExpressions and System.Windows.Forms, because Regex and Form now appear in the signatures. These helpers go in their own "Field validation" region after the parsing region.

Tests should fix the following behaviour. An optional empty or whitespace-only field returns true with the empty value. A required empty field returns false. Text lengths at minLength and maxLength pass, and lengths one outside either bound fail. A null pattern skips the pattern check. Surrounding whitespace is trimmed from the returned text. A valid date parses and an invalid one returns false. Because these methods show messages, those tests probably need a way to suppress or capture the IxveliaUI dialog.